Creating a permission level with New-SPOPermissionLevel and only a name, without -Permissions, probably does not work today. It should succeed and give an empty level, so admins can create a level now and grant its rights later.

From the existing test, the cmdlet appears to split the -Permissions string on semicolons and map each name to a permission kind. An unknown name such as Bogus turns into EmptyMask, so 'ViewListItems;OpenItems;Bogus' produces ViewListItems, OpenItems, EmptyMask. When -Permissions is left out, the value is probably null, and splitting it either throws or is mishandled. I still need to confirm which. I could make -Permissions mandatory, but a level with no rights is a sensible thing to create and fill in later, so I would rather treat a missing value as "no permissions".

One edge case matters here. A missing value must produce no entries at all. It must not fall into the unknown-name path and add a lone EmptyMask. I also want an empty string to behave the same way as an omitted parameter. The existing checks for Viewer and for the "already in use" failure must keep passing. The new test runs New-SPOPermissionLevel -Name Nothing on $ctx.Web and asserts that the last role definition on the site has an empty BasePermissions array.